On Linux/Mono, vertical dimensions show an empty label. The white box is drawn but no number appears in it, so the drawing cannot be read. The number should appear inside its label, turned a quarter turn, as it does on Windows.

Right now the label routine measures the text, optionally frames it, and then calls Graphique.DrawString at x, y with Format. For a vertical dimension that format probably carries DirectionVertical, and libgdiplus draws nothing with that flag. The box is measured and filled, but it stays blank. When Vertical is set, I'll skip the format. I'll save the graphics state, translate to the box's top-right corner (x + Longueur.Width, y), rotate 90 degrees clockwise, draw at the origin, and then restore. The text's top then sits against the right side of the measured box, which matches how DirectionVertical lays it out. This is better than building a rotated bitmap or doing my own measuring, because it keeps the Longueur measurement and the Etiquette rectangle unchanged. Restoring the state matters so later drawing and the PageUnit reset for printing are not affected. The horizontal branch stays exactly as it is.

A test should draw a line, place a vertical dimension, and render DessineCote into a bitmap. It should then check that Etiquette is taller than it is wide and that some dark pixel lies inside that box.